The order class only gives the order key through its existing property and the order number. Code that matches orders against picklists and WMS releases, which list them by their Bestellung, also needs that Bestellung, the source platform, the platform's order number and the creation date.

Today the class returns the order key through a property that reads getInt("kAuftrag"), and it returns cAuftragsNr. None of the other columns callers need can be reached. Picklists and WMS releases refer to an order by its kBestellung, not its kAuftrag, so a caller cannot link the two without going back to the database itself. I'm adding read-only expression properties named after the columns, so callers use the same names they see in the data. That includes a kAuftrag alias next to the existing key property. I keep the existing property so current callers still work.

The platform is optional. An order with no platform has no value there, so kPlattform first checks get("kPlattform", true). If the text is empty it returns null. Calling getInt on an empty value would likely give 0 or throw. The flag passed to get is probably meant to tolerate a missing or empty column, and I use it the same way for cExterneAuftragsnummer. dErstellt goes through getDate. I still need to check what getDate does with an empty date. Tests should show that kPlattform is null when empty and holds the number when set, that kBestellung comes back from its own column, and that kAuftrag matches the existing key property.